In ApplicationManager.CreateFx, the local that receives the pooled object is named `trail`. The method spawns any kind of effect, not only trails, so the name misleads anyone reading it. Give it a name that matches what the method creates, with no change in behaviour.

CreateFx picks an EZObjectPool from the FxPool argument, starting from CollectibleExplosionPool as the default. It calls TryGetNextObject at the given position with Quaternion.identity, then sets the object's localScale from the size vector. The out variable is called `trail`, which suggests a trail renderer. This is probably a leftover from copying a trail-spawning routine. Since the method handles every effect pool, I'm renaming it to `fx`. This goes with similar naming cleanups elsewhere, such as the obj→success and i→side renames.

Only the declaration, the out argument and the localScale assignment use the name, so it is purely a rename of a local. The pool selection and scaling stay exactly as they are. One thing the rename leaves alone: the return value of TryGetNextObject is still ignored, so an exhausted pool would leave `fx` null before localScale is set. That is out of scope for this change. No test should be affected, because behaviour is identical.